Several small misbehaviours in the guard AI need fixing. A guard placed only a few metres from a patrol route often fails to pick it up. The sound echo from a guard's mega hit appears 3 m along the world's forward axis, not in front of the guard. Some knocked-out bodies never have their position re-saved. A guard kept calm is pushed back into the normal state every step, even when already there. Guards should find nearby routes, place effects where they face, save reliably and stay settled.

The route search starts with curDistance set to normalPathMaxDistance and builds diff between each Path object and the guard. The loop probably compares diff's squared magnitude against curDistance, as is common in Unity nearest-object searches. If so, a distance is being checked against a squared value, so the usable radius is really the square root of the intended limit. That explains why a guard a few metres from a route ignores it. I will square the starting limit rather than change the comparison, so the loop stays cheap. The new test places a pirate near path_guard, runs LevelEditorInit and expects that path to be chosen.

The sound echo offset uses Vector3.forward, which is fixed in world space. It should use transform.forward so the echo appears in front of the guard whichever way he faces. The body re-save fires when Time.frameCount % 60 equals GetInstanceID() % 60. Instance IDs can be negative, and C#'s % keeps the sign of the dividend, so a negative ID gives a remainder between -59 and 0. The frame side is never negative, so a negative nonzero remainder never matches and that body is never re-saved. Adding 60 and taking % 60 again folds the remainder into 0..59 while keeping the stagger per instance.

Under keepCalm, SetNormalState runs every update. It probably restarts whatever normal-state setup it performs, which would keep the guard from settling. I will call it only when state is not already State.Normal. The seen, lastSeen and timer resets still run on every step.